CalFrequencyList has two small readability issues. The key-formatting method stores its result in a throwaway variable just to return it. Clone() names the new copy `val`, which is the same name the formatting code uses for its double parameter. Behaviour should stay exactly the same. The goal is only to make the code easier to read.

The key-formatting method formats `val` with ".000", passes it through Pad, puts the result in a local `vs`, and returns it straight away. That local adds nothing, so I can return the Pad result directly. In Clone(), the new CalFrequencyList is called `val`. The formatting code already uses `val` for its double, and Pad uses it for a string, so the same name means three different things in this class. Renaming the copy to `clone` says what it is. The loop that copies each key with `(string) entry.Key.Clone()` and keeps each bool value stays as it is. So does the dictionary created with capacity `frequencies.Count`.

This is purely cosmetic. Keys are still padded three-decimal strings, and Clone still returns an independent dictionary with the same entries. No callers need to change. If a test is added, it should check that Clone gives equal contents and that changing the clone does not change the original.